The flash tournament hub tests say they start "from the start", but they skip the app's real path by calling ApplicationController.Instance.GoToBingoRoom(8) directly after a default start. They should reach the hub the way a player would, from the world map into the tournament room, so they cover the real navigation and not a shortcut.

Right now both flash hub tests build a StartedApp with no argument and then jump straight into room 8 through ApplicationController.Instance.GoToBingoRoom. That skips the map and the room-entry flow. If entering a tournament room through the UI breaks, these tests still pass. The tests in the sibling flash and seven-room tournament files are moving the same way: start the app at "WorldMap" and enter the room through the helper app.EnterTournamentRoom, passing the room number. So I'm using that same pair here, which keeps every tournament test consistent. I'm not adding test-local navigation code.

Everything after entry stays as it is. Each test still waits until a TournamentHubView exists, then presses the Leaderboard or Info/.../Payout buttons. The failure mode to watch is the wait itself. If EnterTournamentRoom stops short of the hub, FramesUntil runs out and the assert fails, which is the behavior I want. The rest of each test already pins the leaderboard layout and the rank rewards, so the only new thing these tests check is that the real entry path reaches the hub.